When the form data binder reads back a blank text box bound to a decimal property, such as ValorContribuicao on AnotacaoCTPSContribuicaoSindical, the blank should become zero, the same as it does for other numeric types. Today decimal fields are not handled this way, so a cleared value does not come back as zero.

In WK.Windows.Forms, EhNumero decides whether a property type counts as a number. Its test is tipo.IsPrimitive, excluding bool and char. decimal is not a CLR primitive, so it fails that test. I infer that the binder's blank-to-zero handling depends on EhNumero, so decimal properties miss it and a cleared box never yields 0m. I still need to confirm what happens on that path instead: the old value staying, or a conversion failure.

The smallest fix is to have EhNumero also accept typeof(decimal) explicitly and keep the primitive rule unchanged for everything else. A separate decimal branch elsewhere in the binder would repeat the same logic. Nullable decimals still won't match, which I think is right, since null is the natural empty value for them. The test will bind an empty WKTextBox to ValorContribuicao with a nonzero starting value (85.4m), call Recupera, and assert that the value becomes 0m.